The number of days until a contact's birthday comes out one short whenever it is computed after midnight. A birthday tomorrow shows "in 0 days", and birthday filters by a day window count wrong. Days should be counted from today's date, independent of the current time.

The day count builds year0 from DateTime.Now. It then constructs this year's birthday date (Feb 29 becomes 28 in non-leap years), moves it forward a year when needed, and returns (dvalue - year0).Days. Because year0 carries the time of day, the difference toward a midnight date is a fractional number of days. .Days truncates it, so tomorrow's birthday yields 0, and every count is off by one for most of the day. The existing comment even records this. Basing year0 on DateTime.Today makes the subtraction a whole number of days. I don't need rounding hacks or switching to TotalDays, and the leap-day handling stays as it is. I still need to check how the roll-forward condition compares dvalue with year0, because a birthday today now compares against midnight rather than the current time. The stale comment goes.

A test should add a contact born tomorrow (some years back) and assert "(in 1 days)" on show. It should also check that a window of 5 days from --birthdays includes that contact but excludes one whose birthday is six days away.